Deleting selected words from the saved-words list can remove the wrong words once a grade filter is on. The visible list no longer lines up with the stored saved words by position. Deleting should always remove exactly the words the user selected, filtered or not.

Right now the delete loop walks lcWords backwards. For each selected row it calls PDFavWords.RemoveAt(i) and then lcWords.RemoveAt(i). That only works while lcWords mirrors PDFavWords index for index. The comment on lcWords already admits this holds only until a grade filter removes rows. After filtering, row i in lcWords is some other saved word, so the wrong entry is dropped from the stored list.

The fix is to delete by identity, calling PDFavWords.RemoveWord(lcWords[i].cWord), instead of by position. I could try to map filtered indices back to their source positions, but that bookkeeping is fragile and removing by the word itself avoids it. The backwards walk is still needed, because it keeps i valid within lcWords as rows are removed. I'll update both comments to match.

A test should filter by grade and then check which words remain in PDFavWords after a save and reload. It should also check that removal by word keeps the remaining order intact.